When a firmware upload to the device over the serial port fails, the app is left in a broken state. This happens when a stage gets a reply other than "OK\r", or when the read times out. The firmware file stays open, the serial port may stay open, and the update button keeps its in-progress label. Retrying then needs a restart or manual fiddling. Every early exit from the upload should leave things clean: the file and the port released, and the button back to "Update", so the user can simply try again.

The upload routine reads the firmware through `br` and sends it over `serialPort` in stages. After each stage it reads three bytes and expects 'O', 'K', 13. The failure paths behave differently from one another. One branch calls `CloseSeriaport()` and returns. The first acknowledgement check also calls it and returns, and its comment says the port is left as it is. Several catch blocks and mismatch branches only show "Connection timeout." and return. None of these paths closes `br`, and none resets `UpDateBtn.Text`. So the file handle leaks, the port can stay open, and the button keeps whatever label the upload set.

I'll make every early return follow the same teardown: close `br`, call `CloseSeriaport()`, and set `UpDateBtn.Text` back to "Update". Where there is a message box, the teardown goes before it. That way the port is already released and the button already reset while the modal dialog is up. I'll also fix the comment so it says the file and the port are closed. A single try/finally would be tidier. But the success path probably does its own closing and button handling, which I still need to check, so I'll keep the change local to the exit points and not restructure the method.

Edge cases to watch: `br.Close()` must be safe at every point where I add it, so `br` has to be already opened there. I also want `CloseSeriaport()` to tolerate a port that is already closed. A test, or at least a manual check, should pin down the outcome: after a bad reply or a timeout at any stage, the port is closed, the file can be reopened, the button reads "Update", and a second upload can start.